The arm-aiming script that drives the shoulder (`ramie`) and elbow (`lokec`) hinge joints is hard to read and maintain. Every spring, damper and target-position update goes through a throwaway integer local and a `JointSpring` copy named `target`, `target2` … `target8`. One method also has a parameter called `target`, and the oddly cast literal `(float)3` adds noise. Please clean up `Start`, `Update` and `IssueOrder` so that each joint update clearly says which joint and which property it touches. Aiming on right mouse button down and release, and the joint values applied, must behave exactly as they do now.

Right now `Start` copies the `spring` struct from the `HingeJoint` on `ramie` and writes `damperr` into its damper. It then assigns the struct back, and does the same for `lokec`. `Update` follows the same pattern when aiming starts: it sets spring strength to `strength` and the damper to `damperr` on both joints, in four separate read-modify-write blocks. On right-button release it sets both fields to zero on both joints. `IssueOrder` sets the shoulder's target position to `targetAngle * upDownModifier` and the elbow's to zero. Every block first copies the value into an int local (`damper`, `strength2`, `num3` and so on). It then works through a `JointSpring` named `targetN`, so the reader has to decode numbers to work out which joint is being changed.

The problem is readability, not behaviour. `JointSpring` is a struct, so the copy, change and assign-back sequence is required; writing to `hingeJoint.spring.damper` directly would not change the joint. That part stays. The int locals add nothing, because each one is just `this.damperr`, `this.strength` or a literal zero. I can use the field or the literal at the point of assignment. The numbered `target` names also clash in meaning with the `target` vector passed to `Debug.DrawRay` in the aim-direction code, which makes the file harder to scan.

I'll rename the struct copies after the joint and the property they carry: `armSpring` and `elbowSpring` for the stiffness, target-position and `Start` damper writes, and `armDamping` and `elbowDamping` for the damper writes in `Update`. Each C# block scope lets me reuse `armSpring` and `elbowSpring` in the aim-start and release branches without conflict. I'll also replace `(float)3` with `3f` in the `Debug.DrawRay` call. It is the same value, written plainly.

There is an obvious alternative. The spring and damper writes for one joint could be merged into a single read-modify-write, or pulled into a helper that takes the joint and the values. That would be tidier, but it changes the structure beyond a rename, and I want this to be a pure readability step that is easy to check against the current behaviour. So I keep the four-block order in `Update`: spring strength on both joints first, then damping on both. Each block still re-reads the `spring` property from the component, so later blocks see the earlier writes exactly as they do today. Caching the `HingeJoint` reference instead of calling `GetComponent` each time is also tempting, but I'll leave that for a separate change.

On edge cases: the int-to-float conversion into `JointSpring` fields happens implicitly, both before and after. Assigning `this.damperr` directly yields the same float as assigning it through an int local, and a literal `0` does the same. The order of `NoGravtyOn` and `NoGravityOff` relative to the joint writes, and the `aim` flag handling, stay where they are. Nothing outside these three methods needs to change, since every renamed identifier is local.

To check the work, a play-mode test should hold down and release the right mouse button. It should then confirm that both joints report `spring == strength` and `damper == damperr` while aiming, and zero for both after release. After `Start`, both joints' damper should equal `damperr`. After `IssueOrder`, the shoulder's target position should equal `targetAngle * upDownModifier` and the elbow's should be zero. These values should match what the script produces now.